The main form's automatic clipboard mode has no test coverage. That covers converting each copy to full or simplified characters, the auto-replace checkbox and its hover behaviour, switching back to manual, leaving the clipboard viewer chain on close, and right-clicking Manual to toggle the form width at the saved scale, including Ctrl and Shift changes to that scale. Regressions in any of these would go unnoticed. I want tests that drive the form the way a user does, with real clipboard changes, mouse moves and clicks, and that check the visible results. They must leave the user's saved settings as they found them.

The existing tests open the form through ShownForm, put text on the X clipboard with Xsel and check Clipboard and ClbOut. So far they only cover the manual path. The form has radio buttons CrbMan, CrbSim and CrbFull, an auto-replace box CcbAutoReplace, a message label lblMsg, and the buttons CbtSim and CbtFull. Picking an automatic mode presumably turns the form into a clipboard viewer, and from then on every copy is converted. None of that is exercised, and neither is the right-click width toggle on CrbMan, which reads the "Obritro"/"TextHK"/"UseMyScale" setting.

Clipboard notices arrive as window messages, so a test cannot check the result as soon as it copies. The form's queue has to be pumped first. I want a small helper that calls Application.DoEvents in a loop, sleeps briefly, and returns as soon as a condition holds. It gives up after 3 seconds, so a broken conversion fails the test instead of hanging it. The same helper, asserted false, covers the opposite case: after going back to manual, the clipboard text must not change within that window. That costs the full 3 seconds, and I accept it.

For the mode switches themselves, PerformClick on the radio buttons is enough. Some behaviour, though, only comes from real input. The checkbox apparently unchecks while the pointer is over a conversion button and rechecks once the pointer leaves it. Modifier keys on a right-click can only be tested with a real key state. So I drive xdotool and move the mouse to a control's centre, worked out with PointToScreen. I set the checkbox by a real click as well, so its state matches what the hover logic expects. On Mono the modifier state is read as the events come in. If the key is released in the same xdotool call as the click, the handler may not see it held. That is why I send the keyup only after the width has changed. I also give windowfocus the form's handle with --sync, so the keystrokes reach the right window.

Here is what the tests pin down. In full mode, the auto-replace box is visible, the label is hidden, and CbtFull is disabled and yellow. Copying simplified text turns it into traditional. In simplified mode, CbtSim is disabled and CbtFull enabled. With auto-replace checked, traditional text comes back simplified. Hovering CbtSim unchecks the box, and returning to it rechecks it.

For the viewer chain, I close one form in full mode and then open a second one. Its private ClipBoardViewerHWnd, read by reflection, must be zero. That shows the first form removed itself from the chain instead of staying there as a dead next viewer. Reflection is clumsy, but the field is the only direct evidence I have. I still need to look at how the form sets that field.

The width test sets UseMyScale to 0 and then expects the widths to alternate between 700 and 184. Ctrl switches the setting to 2, with scale 1.25, which gives 230 and then 875. Ctrl again brings it back to 0 and 700. Shift sets it to 1, which should mean a scale of 1 on an X screen, so the width stays at 700 and then toggles to 184. The test changes the user's stored setting, so it saves the old value first and writes it back in a Finally block. Every test except the viewer-chain one also closes its form in Finally, so no viewer is left registered for the next test.